The settings screen has drifted from the level save data. Its progress reset deletes each level's score, been-seen and perfect-boost keys by typing the suffix strings out a second time, so a rename in the level data would silently leave stale entries behind. The quality check when the screen closes also casts both enum values to int just to compare them. I want the reset to stay tied to the level data's own key names, and the quality comparison written plainly with unchanged behaviour.

The reset loop in SettingsScreenManager builds the tag for each level with LevelLoadData.GetSecurePlayerPrefsTagForLevelID. It then deletes the bare tag plus three keys made by appending "_Score", "_BeenSeen" and "_PerfectBoostGained". LevelLoadData already holds these exact strings as private constants. Nothing ties the two copies together, so renaming one would leave old data behind on reset. Anything that should be wiped would survive.

The fix is to make those three suffix constants public in LevelLoadData and reference them from the reset loop. Adding a helper on LevelLoadData that deletes everything for a level would hide the key layout better. It would also mean moving the SecurePlayerPrefsiCloud calls into the data class. Exposing the constants is the smaller step. The values stay the same, so the deleted keys are identical. Other places that build these keys by hand probably exist and still need a look.

In HideSettingsScreen, the check casts CurrentQualityLevel and PrevQualityLevel to int before using the less-than operator. C# enums already support ordered comparison on their underlying values, so I can drop the casts. The meaning stays the same: it still depends on Low < Medium < High < Ultra in declaration order, and I'll reword the comment to say the values are compared in order. There is also a misindented return in the low-performance branch to straighten. A test should check that resetting progress removes the score, been-seen and perfect-boost keys for each level. It should also check that lowering quality still triggers the immediate apply, and that raising it or leaving it unchanged does not.